In btAdd_Click, the product-alert form declares a local variable named fProduct with the same name as its type fProduct. This makes the code hard to read. Across the project, dialog locals should not shadow their form class names, so that type and instance can be told apart at a glance. Behaviour must not change.

Right now btAdd_Click writes `fProduct fProduct = new fProduct();` and then sets fPProductAlert, iMode 22, WindowState, myClass and lLoginONumber through that local before ShowDialog. C# allows a local to take the name of its type. The trouble is that every later use of `fProduct.` could mean a static member or the instance, and a reader has to stop and work out which. I'll rename the local to a short name, fP, which the other forms in this cleanup also use for fProduct dialogs. I'm not inventing a new convention.

This is a pure rename. The assignments, their order, the modal ShowDialog call, and the follow-up `if (dtG01.RowCount > 0) this.dtG01.Focus();` all stay as they are. The same shadowing pattern with fStock, fStockSerial, fStockAdjustmentProductEdit and fProductUnitAddEdit is fixed elsewhere in the same sweep. There's no new logic to test. A build plus opening the add-alert dialog is enough to confirm that mode 22 still returns to this form.